Normalizing a colour image by its channel sums gives wrong results, and can fail outright. The positive and negative totals for each channel are not built from that channel's own values, and the loop runs past the end of the image. For grayscale-free colour input, each of the three channels should have its positive and negative parts summed correctly over every pixel, exactly once. The same totals must come out whether the work runs in parallel blocks or in the sequential loop.

In the colour path, both the parallel blocks and the sequential loop take their range from src.NbValues. That is probably the count of all stored values, channels included. They then read channel data with src[i, Channel.C0..C2], which treats i as a pixel index, so i runs past the last pixel. The sign tests are also wrong: they use the flat indexer src[i], src[i + 1] and src[i + 2], not the pixel's own channels. The C0 negative branch also adds the flat src[i]. So a value can go into the positive or negative total because of some other channel's or pixel's sign, and C0's negative sum gets the wrong number.

My fix is to make pixels the single unit of iteration. I bound both loops, and the per-block size s, by src.NbPixels. Every test and every sum then uses src[i, Channel.Cn] for the same channel. The other option is to keep NbValues and step by three through flat indices. That ties the code to a storage layout it otherwise never assumes, and it is easy to get the stride wrong again, as the current code shows. The block split is unchanged: the last block still takes the remainder up to the end. If there are fewer pixels than blocks, s becomes 0, so only the last block does the work, and that is fine. Zero values still go into the negative totals through the else branches.

A test should fill a colour buffer with different per-channel values, such as 1, 2 and 3, and check the normalized results against the hand-computed channel sums. Ideally it should also include mixed signs, so that a channel whose neighbour has the opposite sign is counted correctly. It should be large enough to reach the parallel path as well as the sequential one.